When pushing firmware from the Firmware tab, the confirmation label comes from whatever name DeviceNameText currently shows. If the operator edits the device id box after a name has been shown, the dialogs display the previous device's name, and the operator is asked to type that name, for a push to a different id. The name should only be used when it really describes the device id being pushed. Otherwise the operator should confirm with the numeric id.

Today the push path builds deviceLabel from ExtractDeviceName(DeviceNameText.Text), falling back to deviceId.ToString() only when no name parses. DeviceNameText gets filled in two places. One is when a device is picked from the list, where DeviceIdBox.Text is set to item.Id. The other is the lookup path that searches the fetched devices for deviceId. Nothing ties that text to the id currently in DeviceIdBox. Once a name has been shown, the operator can type a new id and still see the old name in the cache-stale reason and the confirmation. That is worse than showing no name, because it confirms the wrong device by name.

I'll track which id the displayed text belongs to in a nullable int field, _deviceNameForId. I set it in both places that write DeviceNameText: the pick handler and the lookup path. In the lookup path it is set even when the text is the "not in the N devices" message. ExtractDeviceName then decides whether a name is readable. When building the label, I use the parsed name only if _deviceNameForId equals deviceId, and otherwise fall back to the numeric id. I'm not clearing the text on every edit of the id box, because a check at push time is simpler and covers paths I might miss. The HttpRequestException branch leaves the field alone, which is probably fine since the text and field stay consistent from the last success. Tests should cover four cases: pick a device, change the id, and expect the numeric label. Pick and keep the id, and expect the name. Look up an id, and expect its name. With no lookup at all, expect the id.